The task command handler raises its category events the wrong way round. Creating a category fires CategoriesDeleted, and deleting one, on either delete path, fires CategoriesAdded. Current subscribers only behave because they are wired against the swapped names, and the calendar sync code even carries a comment explaining the mismatch. Anyone who subscribes to CategoriesAdded expecting new categories receives deleted ones instead. Each event should mean what its name says, and every existing listener should keep reacting exactly as it does today.

Right now the category-creation path ends by calling OnCategoriesDeleted with the created category. It does not do this on the early return-null path. Both delete paths call OnCategoriesAdded with the deleted category, and only when deletedCategory is not null. The event declarations further down are named to match those misleading calls. The subscribers compensate. The calendar sync class hooks CategoriesDeleted to a handler called OnCategoriesDeleted that really processes newly created categories, and it hooks CategoriesAdded to OnCategoriesUpdated, with a comment saying deletions arrive through CategoriesAdded. The editing view hooks presenter.CategoriesDeleted to LoadCategories.

Fixing only the raise sites would silently break every listener, because each would then get the opposite notification. I need to change the handler and its subscribers together. Creation will raise CategoriesAdded and both deletion paths will raise CategoriesDeleted. The two event declarations and their On… methods swap names. In the calendar sync class, the creation handler is renamed OnCategoriesAdded and subscribed to CategoriesAdded, CategoriesDeleted now feeds OnCategoriesUpdated, and the comment is reworded. The unsubscribe block must mirror the subscribe block exactly, or handlers will leak when the handler is swapped. The editing view moves LoadCategories to presenter.CategoriesAdded. I still need to confirm that the presenter's event is forwarded from this handler and not raised separately. I should also search for any other subscribers to these two events.

A test should subscribe to both events and create a category. It should assert that CategoriesAdded fires once carrying the created category and that CategoriesDeleted does not fire. For each delete path it should assert the reverse. It should also check that no event fires when creation returns null or when there is no deletedCategory.